The invoice service in the online part of the offline POS app reaches the back office through a field called `hvi`. The name says nothing about what it holds: the session used for every Sapera call, the signed-on user's id and name, the register's operators and the organizational unit. Anyone reading the invoice code has to look up the declaration to learn what `hvi` is. The field should have a name that says it is the register's access to the back office, in every part of the invoice service. Behaviour must not change.

Today every online invoice operation goes through `hvi`. `MarkDeliveredAsync`, `DiscardAsync`, `BookingCheckAsync`, `SetOrderOperatorAsync`, `DateStateAsync`, `SetInvoiceDateAsync`, `SendPaymentLinkAsync` and `CollectPaymentAsync` all wrap their client calls in `hvi.Session.CallAsync`, and so does the loop that writes missing attributes per owner. The operator question in this file also reads `hvi.UserId`, `hvi.UserName` and `hvi.Operators`. The other parts of `Invoices` lean on it the same way: currencies, payment terms, due dates, credit-note options with `hvi.OrganizationalUnitId`, the invoice update path, EAN sending, account resets, retries and rebooking. The object is the register's whole link to Sapera plus who is signed on, but the name gives no hint of that.

The problem is only readability. `hvi` is an opaque abbreviation, and it is unclear what it once stood for. A reader of `hvi.Operators.Where(...)` or `hvi.UserName ?? ""` cannot tell where those values come from. I want the name to say what the object is, so I am renaming it to `registerAccess`. That fits what is used through it: session, user, operators and unit, all scoped to the register.

I could leave the field alone and add a doc comment, or add a second property named `registerAccess` that forwards to `hvi`. Neither is good. A comment does not help at the call sites where the name is read. A forwarding alias leaves two names for one thing, and the old one would linger. A plain rename of the field, or probably of a primary-constructor parameter in another part of the partial class, is mechanical and leaves one name. I still need to check how it is declared before editing.

Because `Invoices` is a sealed partial class spread over several files, the rename has to reach every part at once. If one reference is missed, the build breaks with an unknown identifier. That is loud, which makes it easy to catch. The declaration itself and whatever constructs `Invoices` also need a look: if callers pass it by named argument, they must change too. Dependency injection wiring by type should not care. The operation names passed to `CallAsync`, both the `nameof(...)` values and the literal "PaymentTermsAsync", do not involve the field, so they stay the same. Any logs or diagnostics keyed on them are unaffected.

There are no edge cases in behaviour, because no expression changes except the receiver's name. The null checks stay the same: `registerAccess.UserId is not { } userId` and `registerAccess.UserName ?? ""`. The filter that drops the signed-on user from the operators and puts them first stays the same. The order of the settings, order and update calls stays the same, and every per-owner session call in the attribute loop stays separate. One subtlety is a local or lambda parameter that already uses the new name somewhere and would shadow the field. I should search for that before renaming.

No new test is needed to pin the behaviour, since none of it moves. The existing tests for the invoice service should pass unchanged once it compiles. Examples are the booking check, the operator-choice result with the signed-on operator first, and the credit-note options read at the unit level. If any test builds `Invoices` by naming the constructor argument, it needs the new name. Apart from that, a clean build across all the partial files confirms nothing was missed.